Several item helper methods in ItemNameSpace copy a looked-up child object through a pointless temporary variable before using it. This makes the select-state getter, the select-state setter and the reduce-callback setup harder to read. Please tidy them up without changing what they do.

Three methods each find a child transform under "bg" (either "bg/Select" or "bg/Reduce") and take its gameObject. Each stores that object in an intermediate local (gameObject1 or bgGameObject1) and then immediately assigns it to a second local, slectSprite or reduceGameObject. The extra hop adds nothing. It is a plain reference copy with no null check and no side effect, so I can assign selectGameObject.gameObject or bgGameObject.gameObject directly to the final variable. Behaviour stays identical: activeSelf is read, SetActive(state) is called, and SetGameObjectCallback receives the same object.

I keep the existing names slectSprite and reduceGameObject, misspelling included, so the edit stays minimal. I also leave the missing null handling on Find as it is, because that is outside this cleanup. Nothing else calls these locals, so no other code needs to change. A test only needs to confirm that the select state round-trips through the setter and getter, and that the callback attaches to the Reduce object.